The game has no central service that tracks which flow context (title screen, map, menus) is current and which one it came from. Menus need to ask for a move between contexts and learn when it has finished. The move should land on a later frame, one at a time and in order, so callers can wait on it.

Today nothing in the services owns the flow state. The plan is a service registered with UnityServiceManager. It owns a GameFlowSystem Domain, pumped in Update with Time.deltaTime, and runs each transition as a Task on a TaskQueue, so a request returns a TaskHandle. The current context changes only when that task is done. The Domain and TaskQueue already give ordering and one-at-a-time running, so I won't add a hand-rolled pending-request list. The transition task hands back a MasterTaskHandle from OnStart and does the swap in Run, which lands on a later frame than the request. The leaving context is pushed onto a navigation stack, so the previous uid is the stack's top. With an empty stack it falls back to the current uid. The overload that takes a fade colour just forwards to the plain request, because callers do the fade themselves.

The test in FrameServicesTests should pin down three things. Right after the request, the current uid is still the old one. Within five frames of PlayerLoop.RunUntil the handle is done. Once done, the current uid is Map and the previous uid is where we started.